When closing the processes that hold a locked file, a Process handle can leak. This happens if reading its start time or asking it to close throws, after the process has already been looked up. Every handle not kept for waiting should be released, whatever path is taken, so handles do not pile up.

Right now the loop over error.Holders declares the process inside the try block. It disposes the handle only in the else branch of the start-time and CloseMainWindow check. If StartTime or CloseMainWindow throws InvalidOperationException or Win32Exception, which is likely for an exited or inaccessible process, the catch swallows the exception and the handle is never disposed. Adding Dispose to each catch would repeat the same call three times. I would rather hoist the variable above the try and dispose it in a finally with a null-conditional call.

When the process is handed to closing, I null the local so the finally leaves it alone. The later using block around WaitForExit still owns it. If GetProcessById itself throws ArgumentException, the local stays null, so nothing needs disposing. A test here is awkward without a process that throws on StartTime. At minimum, the handles kept in closing must stay usable until they are waited on.